Building a match scene from test code is awkward today. The builder always creates the full HUD, returns nothing, and does not clear any engine state left over from an earlier build. Tests that want a bare match have to carry all the HUD objects. They also have to look up the match object afterwards, and state can leak from one test into the next. I want a single call that builds a clean match, can skip the HUD, and hands back the match object.

Right now `MatchScene.Build()` is void. It creates the Ball, then the GameHUD and its companions such as EndTimeScreen, FastHud and RecordIcon. After that it places four corner flags at ±`Tunables.pitchWidth` / ±`Tunables.pitchLength`, each with a Rigidbody and a Flag. Last it sets up the inactive "Global" object, gives it both teams through `Team`, and activates it. The caller has no reference to the resulting `Global`, and nothing resets `EngineLoop` first. Since the match objects are singletons, building twice in one process probably sees whatever the previous match left behind.

I'll split the HUD construction into its own helper, called only when a new `withHud` parameter is true. It defaults to true, so existing callers keep their current behaviour. The Ball, the flags and Global are always built, because the match can't run without them. Making the HUD optional is simpler than asking tests to destroy it afterwards. `Build` will call `EngineLoop.Reset()` first and return the `Global` component. Since `Global` is activated only after the teams are assigned, its startup still sees both teams in place.

Reset also has to cover pause state. In `Global`'s init, next to zeroing `Platform.gameTime` and `Frame.frameCount`, I'll clear `Pause` with `SetImmediate(false)` and `SetRunningImmediate(false)`. A test that leaves the game paused would otherwise stall the next one. Shared singletons mean tests can't run in parallel, so the test assembly needs parallelization turned off. A test should build twice in a row without the HUD and check that it gets a fresh `Global` with both teams filled and the game not paused.